Importing an xlsx sheet fails when the sheet holds cells Excel writes without a plain numeric value. One example is a formatted but empty cell with no value element. Another is a formula cell whose cached result is a string (t="str") or an error (t="e"). The import should read past such cells instead of crashing. String formula results should be kept as text, so rows after them still get imported.

The reader has two places that turn a cell into a number and a string, and both assume every `v` element they read parses as a double. In the first place, `double.Parse(value.Value, ...)` runs whenever a value exists. A "str" or "e" cell holds text like "Morning News" or "#N/A", so the parse throws. In the second place, `.Single()` on the `v` descendants throws when the cell has no `v` at all. That happens with an empty cell that only has a style attribute (`s="1"`), and with inline strings.

The fix is to skip parsing for "str" and "e" and use the raw `value.Value` as the string, leaving the number at 0. In the second path I use `SingleOrDefault()`. When no `v` exists, the number is 0 and the string falls back to `cell.Value`, which gives the inline string text, or an empty string for a styled empty cell. Shared string ("s") cells still index `sharedStrings` by the parsed number. Ordinary numeric cells still go through `number.ToString`.

Tests should do two edits on a sample workbook's sheet XML: insert a styled empty cell, and replace a shared-string title with a "str" formula cell. In both cases the run with -CommitChanges should import all three titles.